In Resizer, the two blocks that give spriteText and packedSprite their render camera hold the looked-up camera GameObject in variables named camera1 and camera2. The numbers hint at two different cameras, but both come from the same cameraName. Give them clear, consistent names so the code reads correctly.

Right now Resizer has two separate blocks. Each calls GameObject.Find(cameraName), checks the result for null, and either assigns its .camera to spriteText.renderCamera or packedSprite.renderCamera, or logs "Camera ... does not exist in object ...". The local is called camera1 in the first block and camera2 in the second. The numbering suggests two distinct cameras when it is one name looked up twice, and "camera" also blurs into the GameObject's .camera component. Since each variable lives only inside its own if-block, I can give both the same name, cameraObject, without a clash. That keeps the blocks parallel and makes clear it holds a GameObject, not a Camera.

I could hoist a single Find above both blocks. That would change when Find runs: once even when neither spriteText nor packedSprite is set, instead of once per block. I'll stay with a pure rename. It goes with the similar renames in OnScreenJoystick (viewHeight/viewWidth) and InputJoystick (screenCenter). Behaviour shouldn't change, so a scene check that both render cameras still resolve from cameraName is enough.